Duplicating a workflow breaks the workflow it was copied from. After saving a copy, the source workflow's questions in memory have lost their ids, and the copy does not land as a separate workflow beside the source. Copying should add one new workflow with its own copies of the questions, and leave the source workflow, its name and its questions' ids exactly as they were. A regression test should cover this.

The `WorkflowSettings` copy constructor adds the source's `QuestionSettings` objects straight into the new list and then sets each `Id` to -1. Its own comment admits the objects are shared, so the source workflow's questions lose their ids too. Separately, `GetNewWorkflowId` returns the table's last inserted id as is and only turns 0 into 1. Once a workflow exists, a "new" id is probably the id of the most recent workflow. A copy of that workflow would then be saved under the source's id instead of beside it. I'll add one to the sequence value instead. An empty table still gives 1, and because the sequence is the last id handed out, deleted rows don't cause reuse.

For the questions, I could keep sharing them and put the old ids back after saving. Giving the copy its own objects is simpler. I'll add a `Clone` on `QuestionSettings`: a `MemberwiseClone`, plus a fresh `itemListIds` list so the two questions don't share that list. The constructor will clone each question before resetting its id. The other lists in the workflow stay shared references, and the constructor comment will say so. The test creates "Invoices" with one question, reloads it, copies it and saves the copy. It then checks that the in-memory source question keeps its id and `WorkflowId`, that there are two workflows, that the source name is unchanged, that the stored source question keeps its id, and that the copy has one question with the same text and a different id.